In the accounting detail grid, when a user swaps the account on an existing line for one found in the account search, things go wrong if the host's account list does not hold that account yet. The line does not show the new account's description, and its cost-center requirement is not known. Adding a new line with the same account already works, because the picked account is registered first. Swapping an account should behave the same way: the line should show the searched account's name and honor its cost-center flag, with no error messages.

When a searched account is added as a new line, cargarContabilidadFila first looks up CODIGO in _Cuentas with Rows.Find. If it is missing, it adds a row carrying CODIGO, DESCRIPCION, MOV (MOVIMIENTO is "SI") and MAN. COS. (COSTO is "SI"). InitializeRow depends on that row to fill in the description and decide whether the line needs a cost center. cargarContabilidadFilaUpdate replaces the active row's account with the first search result, but it never registers that account. So a swap to an account the host hasn't loaded leaves InitializeRow with nothing to find. That explains the missing name.

I'd rather not duplicate the block, so I'll move it into a private helper, registrarCuenta(DataRow). The add path calls it in place of the inline code. The update path calls it right after it takes drConsulSP and before it touches the active row's cells, so the account is in _Cuentas before any cell change sets off InitializeRow. Because the helper only adds when Find returns null, it stays idempotent: swapping to an account that is already known changes nothing in _Cuentas. The sibling control has the same two paths over its own _cuentas table and the same gap, so it gets a matching RegistrarCuenta called from both places.

For tests, I want one that drives the grid. It adds a line for 110101, clicks the MOV_CTA cell, and picks 5102, which is an account the host doesn't hold. It should then assert that CuentaNombre reads "ARRIENDOS", that MOV_CTA in TablaContabilidad becomes 5102 once a cost center is set, and that no messages were raised. A second test calls cargarContabilidadFilaUpdate directly with a result for 5103, whose COSTO is "NO". It should check that the line shows "MANTENIMIENTO" and that the row count stays at 2, so we know the swap replaces the line and doesn't append one.